Several comments in the DP test file start with labels such as "F8:", "F7:", "F6:" and "F5:". The comments above the builder helpers and the logo test use them, and a sibling plan test file uses them in its section banners. The labels mean nothing to someone reading the tests. They look like references to some outside numbering, but nothing in the code explains them. The labels should be dropped so that each comment simply says what the scene or test sets up. Test behaviour must not change.

Several comments in DpTests open with an "F" label and a colon before they describe what a builder assembles. BuildExport carries F8, BuildSaveLoad and the DpScene class carry F7, BuildLoadPhoto and the logo test's comment carry F6, and BuildPictureTabs carries F5. The text after each label already describes the scene well. It names the export panel's camera, capture rectangle and page toggles, the save/load controller with the "new DP" Yes/No modal, the LaodPhoto and Tab_DP refresher, and the DP6/DP7 tabs. The labels add nothing a reader can resolve from the code, so they are noise, and a reader may think there is a document they are supposed to check.

The fix is to delete each prefix and capitalise the word that now starts the sentence. Another option would be to explain the numbering somewhere, for example in a header comment. But nothing in the tests depends on it, and keeping an outside index in sync with test comments only makes them go stale. Rewording the descriptions more fully is also possible, but they are already accurate, so I keep the wording and only remove the labels.

The same labels appear in DpPlanTests, in the dashed section banners "F2 DP1 situation plan", "F4 DP3 section plan", "F3 DP2 mass plan" and "F7 DP file round trip of the plans". I strip them there too, so the two files read the same way. The banner order (DP1, DP3, DP2, round trip) stays as it is. I am not reordering test sections in a comment-only cleanup. I should also search the rest of the test project for any other "F<n>:" comment prefixes. There may be some in MontageTests or TestScene, and that still needs a look. Identifiers, strings and the odd LaodPhoto name stay exactly as they are.

Only comments change, so no new test is needed. The existing suite should compile and pass unchanged, and that is the check: a clean build and the same results from DpTests and DpPlanTests confirm that no code was touched by accident.